The title screen's play and ranking button sounds get quieter every time the sound volume is re-applied. With a saved volume of 0.5, a second application drops them to 0.25, while the other button sounds stay at 0.5. Re-applying the saved volume should leave every title button sound at exactly the saved level, however often it happens.

Right now AdjustSoundVolume reads soundvolume from PlayerPrefs and applies it two different ways. BubbleButtonSound and ButtonSound are set outright to 1f * soundvolume. The play button (playButtoniPad on iPad, playButton otherwise) and rankingButton instead multiply their current AudioSource volume by soundvolume. That makes the method non-idempotent: each call scales those sources down again. The doc comment even describes the compounding as intended. Any code path that calls it more than once drifts those buttons further below the setting. Closing the settings panel is probably one such path, but I still need to confirm that.

The fix is to set those three sources outright as well, from the same 1f base the shared sounds use. That way all four behave the same. Caching each button's original volume and rescaling from it would also work, but nothing suggests their base is meant to be anything other than 1, and matching the existing pattern keeps it simple. The doc comment needs rewriting to match. In the iPad test, a repeated call should now leave PlayButtoniPad and RankingButton at 0.5, and the test name should stop saying "compound". In the settings-close test, PlayButton should also land at 0.5.